When no cutscene is loaded, the camera pan cutscene code throws a null reference exception. This happens if someone presses the I or K keyframe-jump keys, or when the update path tries to keep playing. Debug keys and idle updates should do nothing without a cutscene instead of spamming errors.

Right now the I key handler increments keyframeJump and then reads this.cutscene.positions.Length. The K handler decrements and then uses the cutscene as well. In the update branch, when requestedCutsceneIndex doesn't trigger start(requestedCutsceneIndex), the else branch calls play() unconditionally, and play probably dereferences cutscene. So any frame where cutscene is null, such as before the first start or after a cutscene finishes and is cleared, can throw.

I want to guard at the call sites rather than inside play(). The key handlers touch cutscene directly before any helper runs. Adding a cutscene != null check to each condition also keeps keyframeJump from changing when there is nothing to jump through. For the update branch, I turn the bare else into else if (cutscene != null), so a requested start still takes priority. Other places that use cutscene still need a look. A test should cover pressing I or K and running an update with cutscene null, and confirm there is no exception and keyframeJump stays the same.